Two common C# constructs come out of the Java conversion wrong. A `SortedSet<T>` is not recognised as a collection: it gets no Java type, and calls on it such as `ss.Add(2)` are not lowercased the way `List` and `Dictionary` calls are. A jagged array created with sizes and an initializer, like `new int[2][] { new int[1] { 1 }, new int[] { 2 } }`, keeps its size in the outer brackets. Java rejects a dimension next to an initializer. Both should produce compilable Java: a `TreeSet` with `add`, and `new int[][]` with the inner `new int[] {1}`.

The array-creation path finds the last `]` before the initializer's opening brace. It matches it back to its `[`, takes that bracket text and replaces it with an emptied version. That works for `new string[2] {...}` and for a rectangular `new int[2, 1] {...}`, where the sizes sit in a single bracket pair. A jagged creation has two pairs, `[2][]`. The last pair is already empty, so emptying it changes nothing, and the `[2]` before it is never touched. The guard is a single `if (open > -1)`, so only one pair is ever handled. The output keeps `new int[2][] {...}`, which Java does not accept.

Rather than write a separate jagged-array path, I want to turn that `if` into a `while`. After each replacement I look at the previous non-space character before `open`. If it is `]`, I find that `]` and its matching `[` and empty that pair too. Otherwise I set `close` and `open` to -1 so the loop ends. This walks back over any number of adjacent bracket pairs and reuses the existing replacement logic, so the single-pair and rectangular cases behave exactly as before. The walk stops at the first character that is not `]`, such as the type name in `new int`. So it should not run past the creation into an indexer earlier on the line, unless something odd sits directly against the brackets. A short comment on the loop will say why it repeats.

The inner `new int[1] { 1 }` goes through the same code for its own brace. So I expect `new int[] {1},` in the output, and I will assert that alongside `int[][] jagged = new int[][]`.

For `SortedSet` the problem is simpler. There is no type mapping for it, so the converter probably treats it as an unknown user type. Method names then stay as written, and the declared type is not translated. I will add mappings for both `System.Collections.Generic.SortedSet` and the bare `SortedSet` to `java.util.TreeSet`, next to the existing `Stack` and `ICollection` entries. The mapping alone may not give `add`. The lowercasing of collection methods probably depends on other tables keyed by type, and I still need to check that `Add` on a `TreeSet` is covered there.

The conversion loop also has an ordering issue. `StatementConverter.ConvertStatementExpression` runs early, right after `MemberConverter.ConvertStatementCalls`. That step splits an `out T v` argument into a declaration plus `out v`, so it has to see the `out` keyword. I want it later, just before `DeclarationConverter.ConvertMemberReferences` and `FinishLine`, limited to `LineType.Other` lines. That is after property assignments are converted, while the `out` is still present, and before out and ref arguments are rewritten. Moving a step can change how other statements come out. I will rerun the whole test class rather than assume the existing expectations still hold.

The tests extend two existing cases rather than adding new ones. The indexer/property test gains a `SortedSet<int>` declaration and an `Add` call, and asserts `ss.add(2);` while still checking the map, list and property rewrites around it. The array test gains the jagged line and asserts both the emptied outer creation and the emptied inner one. The `names` and `pairs` assertions stay as they are, which shows the one- and two-dimensional cases are unchanged.